When a report's table fills the first printed page, the table runs down into the space where the chart's caption and image are printed, so they overlap. On that page the table should stop above the chart caption. The remaining rows should carry on to the next pages, and every page should split rows the same way. This matters because the printed report is hard to read where the two overlap.

In OnPrintPage the table is drawn into a rectangle moved 65 right and 40 down from the page bounds, with a height of PageBounds.Height minus 150. The existing comment says that limit leaves room for the page number line 60 above the bottom. On an 1100-high page the table can therefore reach 990. On the first page the chart's caption begins at 660, so a long table draws over the caption and the image below it. I could give only the first page a shorter area. But then the first page would split rows differently from the later pages, and I want every page to use one area. So I am fixing the height at 660 minus 40, so the table ends exactly where the caption starts. Later pages lose some rows each, which I accept. One caveat: the 660 is an absolute position while the top offset is relative to PageBounds.Y, so a page whose bounds do not start at 0 would shift the table's end. I will update the comment to explain the new limit.

For the test I use a spread with 100 rows and 3 columns, enough to overflow a page. I clear the header, date and chart header strings so the band below the table should stay empty. I then call OnBeginPrint and OnPrintPage on an 850 by 1100 bitmap and assert that every pixel from y 660 up to the page number line at 1040 is still white.